When a class is closed on the story screen, the break animation plays twice. Also, scrolling right past the last board can bring up a board one stage beyond the highest one. The break effect should play once per class closure, and scrolling should stop at the final stage.

In WNDStory, the class-close branch locks input with KeyLock, calls GameData.CloseClass, and starts StartBreakClass right away. It then sets the title and shows mAnimTitle. The comment in WNDInfinity says the same coroutine runs again from Update once the shake ends, so starting it here plays the break twice. The fix is to stop starting it in the close branch and let the Update path launch it after the shake timing (mDelay) finishes. That keeps the shake-then-break order the code already intends. I still want to check that Update really does start it in WNDStory, because otherwise the break would never play. WNDInfinity gets the same removal.

The second problem is in the board recycling. When the left board has moved past -8 on x, it is moved to the right with stage right.mStage + 1. The guard `right.mStage <= GetMaxStage()` still allows this when the right board is already at the max stage, which creates a board beyond it. Changing the check to `<` stops that. A test should scroll to the last stage and check that no board gets a stage above GetMaxStage(). It should also check that one class closure starts StartBreakClass exactly once.